When units reach an incident, the report window's on-site details panel is missing or incomplete. It is only filled in if it already exists, and squads with their own on-site UI are left out. The panel should appear at the first arrival and list every squad on the scene, so the player can see all units working the incident.

Right now the arrival handler calls addVehicle on the window's onSiteDetailsPanel only if that panel already exists, so on the first arrival nothing shows. Separately, OnSiteDetailsPanel skips any squad whose onSiteUi is set when it builds its vehicle list. I want the arrival handler to create the panel through ReportWindow.makeOnSiteDetailsPanel when it is missing, and to add the squad only when the panel already exists. That way the newly built panel does not get the same unit twice, and I don't have to change how the panel is built. I'm also dropping the onSiteUi filter so every squad from eventScene.getSquads() is listed.

The test harness has to wire up the element card's "hit", "vest" and "shot" marks as hidden, since they should only show when something happens. In the existing fire scenario the test should check that the panel title carries the overlay name and Mathf.CeilToInt(fire.work). It should also check that exactly three OnSiteVehicle entries appear, which would catch both missing and duplicated squads.